The command-driven harness has no way to change the simulated screen size. Scripts that test layout or anchoring at different resolutions are stuck with whatever size the harness starts with. Add a "screen" command taking a width and a height, and list it in the unknown-verb help message.

The command loop in Program dispatches on a verb and passes the rest of the line as a string. Input verbs like the key press one poke a static and then call EngineLoop.Step() so the frame reflects the change. Screen dimensions are probably read from Screen.width and Screen.height, and nothing in the loop ever sets them. So a script cannot check how UI responds to a resize. I will add a "screen" case that splits the rest on a space, parses two ints into Screen.width and Screen.height, then steps once so layout recomputes before the next command. Stepping right away matches what the key handler already does.

Missing or non-numeric arguments will throw in int.Parse or on the index. Other verbs seem to fail the same way on bad input, so I accept that for now. The help text in the default branch needs "screen" added to its list. A test should send "screen 800 600", then "show" a full-width element and check that its reported size follows the new dimensions.